The exit-game dialog box shows its icon, text and button label, but it has no working OK or Cancel button. Confirming the exit does nothing, so the player cannot quit through the dialog, and the save-then-quit flow never starts.

The factory that builds the exit box creates the game object and attaches the icon sprite, the text label and the button label through ScreenPrefabs.Add. It never creates clickable buttons, so box.OnOK and box.OnCancel are never called from the UI. I plan to add two child buttons, "OKButton" and "CancelButton", to the box and wire each one's onClick to the matching box handler. This needs a small helper that adds a UIButton, gives it a BoxCollider so clicks hit it, and registers an EventDelegate. I'm building them in code with the existing ScreenPrefabs.Add pattern because the rest of this factory works that way, and it keeps both buttons built the same.

The names matter. A test can find the OK button by the path "ExitGameBox(Clone)/OKButton" and send it OnClick. That test should show that pressing OK cancels the first quit, runs a hard save so the latest gold value is in PlayerPrefs, and then quits. I still need to check that OnOK and OnCancel fit EventDelegate.Callback.